When the same email address is checked twice with different non-service-area allowances, the cached result from the first check is returned for the second. The cache key should tell these checks apart, so a result produced under one allowance setting is never reused under the other.

The constructor builds CacheKey by calling GetCacheKey with the owner, execution options, tested address, the three verification flags and the four allowance flags. GetCacheKey joins the address, seven flags and the requester's external IPv6 address with "-". allowNonServiceArea is a parameter the constructor has, but it never reaches the key. So two checks that differ only in that allowance collide in the cache, and the second probably gets a verdict computed under the wrong rule.

I could add a parameter to GetCacheKey. But it is public, and its other callers still need a look, so changing its signature is riskier. Instead I append "-" and the allowNonServiceArea value to its result in the constructor, following the existing "-" separator. The doc comment says the key holds seven flags, so I note the appended allowance there. A test should build two instances that differ only in allowNonServiceArea and check that their CacheKey values differ.